The gameplay test in which one bot's slow shot ends up taking out three bots proves that the bots die, that the local player is credited with three hits and that the combo counter records it. It never checks what the player actually sees on screen. Each of those kills should show up in the HUD's kill feed, one entry per kill, and the test should fail if the feed misses a kill or adds extra entries. Along the way, the player-character setup should build its avatar hierarchy the same way the other gameplay test scenes do.

The shared setup in this test class builds a disabled "pc" object with a PlayerCharacter, a PhotonView owned by the local player, a Rigidbody and a collider. It then creates the avatar hierarchy through G1_Tests.Path. Today that takes three separate calls, and one of them passes typeof(Animator) to put an Animator on "Avatar_Mesh/Avatar_Animator". The race test scene builds the same kind of player differently. It runs a short loop over the paths it needs and then adds the Animator to the found "Avatar_Mesh/Avatar_Animator" object by hand.

I want this setup to follow that shape. I create "Avatar_Mesh/Avatar_Animator/GR_CHEST/Jetpack_Offset" and "InvulnBuffFX" in a loop, then find the animator node and add the Animator to it. Since the Jetpack_Offset path runs through Avatar_Animator, Path probably creates that node on the way, so the Find should succeed. I still need to confirm that before relying on it. The Animator ends up on the same node as before. The only difference is how it gets there. Folding the PhotonView owner assignment onto one line is purely cosmetic.

The main gap is in the test where a slow pellet from bots[1] is fired back and kills the three bots in front while sparing the one behind. Its assertions cover which bots are null, pc.hits.Count and pc.stats.combos[3]. Nothing checks that the kills reach the kill feed, so a break in how kills are reported to the HUD would slip through unnoticed.

To cover that, the scene needs a real KillFeed with an entry prefab it can spawn. I make an entry prefab through EngineHost.CreatePrefab with RectTransform and CanvasGroup, add a KillFeedElement and wire it with M5.Wire. That element holds its parts in a private "_components" object, and the entry probably touches "leftBackground" and "rightBackground" when it is populated, so I give both a UnityEngine.UI.Image. I then set up the feed with M5.Ui<KillFeed> and point its "killEntryPrefab" at the element. This is the same reflection-based Set/Get style the rest of the file uses. I prefer a real feed fed by the game's own kill path over a stub or a counter hook, because the point is to prove the actual path from kill to HUD works.

All of this has to happen before the pellet is fired and before the initial RunFor. Otherwise a kill could be reported while no feed exists yet. The new assertion reads the private "feedList" and expects exactly three KillFeedElement entries. Checking the exact count rather than "at least one" matters here. It shows one entry for each of the three kills, and it shows no entry for the spared bot at (0, 0, -3).

It is also worth a look whether the feed expires entries on a timer. If it does, the time the test runs must stay short enough that the count still holds at the point of the assertion. The other assertions stay as they are, so the new check only adds to what the test already proves.